Callers of the business objects have no specific way to tell that a fetch found no record for its criteria, or that a company profile carries an ITD flag other than ITD or PSO. These cases need distinct, catchable failures with clear messages, so that callers can handle them apart from other errors.

This file in Albezo.CommonServices.BO already holds custom exceptions that end just before the closing namespace brace. I'll follow the pattern used for NotAuthorizedException in Albezo.CommonServices: a [Serializable()] class deriving from Exception, a private static fixed message, a parameterless constructor, and one that takes an inner exception. I'll add two of these. One is for a fetch that returns no row. The other is for a profile flag that is neither ITD nor PSO. The messages are "The record was not found." and "The ITD flag must be ITD or PSO." I'm keeping the messages fixed and not taking a message argument, to match the sibling classes, so callers get a consistent text.

Code that fetches records or reads the ITD flag probably needs to throw these in place of generic exceptions or null returns, and those call sites still need a look. Tests should check the type thrown when a fetch misses or the flag is invalid. They should also check each message, and that the inner-exception constructor keeps the inner exception.